When a PLU sheet is imported with direct nutrition facts in use (field 400 below level 3), every existing nutrition row is wiped, even on an update import. If the import then stops on a bad nutrition cell, the table is left empty or half written. When the sheet has no department column, the nutrition rows also get department 0 instead of department 1.

An update import should replace only the nutrition rows of the PLUs it reads. A replace import should still clear them all. An import that stops midway should leave the table as it was.

Right now, when GetFieldLevel(400) is below 3, the import opens a DBHandlerForNutri and calls DeleteAllDtNutriDB before the first sheet row is read, whether blOverWrite is set or not. The handler currently runs each delete and insert against the database as soon as it is prepared. So an update import loses the nutrition of PLUs that are not in the sheet, and an exception on a cell that is no number leaves the deletes already applied. xlColCategory also starts at 0, which means a sheet without a department column writes department 0, while the PLU row itself defaults to 1.

I am reworking the handler as a session. DBOpen reads TbDtNutriFact into memory, and ExecuteQuery applies a delete-all, or an insert keyed on DeptNo and PluNo, to that copy. A new Commit writes the whole copy in one transaction. In the import, I only delete everything when blOverWrite is set. I call Commit once, after the sheet loop finishes, so an exception skips it. I start xlColCategory at 1.

I am not wrapping the old per-query path in a transaction here, because the writes are spread across helper calls and a session that simply isn't committed is simpler. A test should run an update import without a department column, check that the other PLUs' rows survive and that department 1 is used, then check that a bad Calories cell leaves the table unchanged.